The application-startup and timer code in the Global class has picked up some clutter that makes it harder to read. There is a local path variable pointing at a sample text file that nothing uses. There is a throwaway object variable that exists only to pass a string into a background data-update thread. And the loop over company table info uses an unclear index name. I want this tidied up without changing behaviour: same application settings, same thread start, same GetWinPlay calls for the same tables and modes.

In the startup code, a string is built from System.Web.HttpRuntime.AppDomainAppPath plus "sample.txt", and that is all that happens to it. The next line stores the bare AppDomainAppPath in Application["MyFilePath"] without using the variable. I can drop the local outright. I should still search the rest of this method for any later use of it before deleting it, though nothing in the surrounding lines reads it.

In the timer branch that starts the data update, mString is copied into an Object local named vObject, and that local is passed to vThread.Start. ParameterizedThreadStart takes an object, and a string converts to object implicitly. So passing mString straight to Start does the same thing and needs no extra variable. The thread captures the reference at the moment Start runs, just as before. This keeps the reset of mTimerSplitLong_DataUpdate to 0 and the increment afterwards exactly where they are. I am not turning this into a lambda or Task, which the code could be moved toward. That would be a larger change to how ThreadProcDataUpdate receives its argument, and it goes past a cleanup.

The loop over mCoNoInfo uses an index called SivPos. What that name means is unclear, and it says nothing beyond "row". Renaming it to a plain i makes the three checks easier to scan. Each check compares one character of SysTm3DP3 (positions 0, 1, 2) against "1" along with the table's own flag in columns 1, 2, 3, then calls GetWinPlay with column 0 and "Tm", "D3" or "P3". The bounds stay the same: 0 up to mCoNoInfo.GetLength(0). I have to change every occurrence of the index so no reference to the old name is left behind, and the compiler will catch any I miss.

None of this should change observable behaviour, so nothing else needs to change with it. A test worth keeping in mind checks that, for a given SysTm3DP3 and mCoNoInfo, GetWinPlay is called with the same (table, mode, flag) triples as before. It should also check that the data-update thread still receives mString as its argument.